Image panels that have no image file configured, or whose image or transparent colour has no matching blink-on entry, crash the blink handling. The blink tick, the cleanup on stop, and the switch to the "blink on" image can each throw a null or missing-key exception. Panels without an image should simply be left alone, and cleanup should still finish.

Right now the tick loop checks only that `blinkingMilliseconds` is greater than zero before toggling a panel between its on and off images. So a panel with a period but no `filePath` still goes through `ShowBlinkOnImage`. That method indexes `BlinkOnImageDictionary` directly by `filePath` and then by `transparentColor`. A null key or a missing entry throws there. In the cleanup loop, `BackgroundImage.Dispose()` throws for any panel that never received a background image, and the remaining panels are then not cleared.

I'm adding a `filePath != null` condition to the tick check so panels without an image behave like those with a zero period. In `ShowBlinkOnImage` I'm replacing the indexers with null checks and `TryGetValue` on both levels, and leaving `BackgroundImage` unchanged when nothing matches. A bare try/catch would hide other faults. The dispose becomes null-conditional, and the assignment to null that follows stays. I haven't checked whether the blink-off path has the same null problem, so that still needs a look. A test should include a panel with a nonzero period and a null `filePath`, and a panel whose colour is missing from the dictionary. It should confirm that ticks and cleanup finish without exceptions and that neither panel's image changes.